The help window is hidden instead of closed whenever anything tries to close it, not only when the user clicks its close button. That can get in the way of the application shutting down cleanly. Hiding should still apply when the user closes the help window, but system-initiated closes should go through.

The help window, hilfeFenster, is a tool window owned by the main form. Its FormClosing handler currently sets e.Cancel to true and hides the window for every close request. That lets the user toggle it without recreating it, but it also cancels closes that do not come from the user, such as the owner form closing or Windows shutting down. A cancelled FormClosing in those cases can probably hold up or block the application's exit.

I want to keep the hide-instead-of-dispose behaviour only when e.CloseReason is CloseReason.UserClosing, and let every other reason pass through untouched. Checking CloseReason inside the existing delegate keeps the change local. The alternative would be for the main form to unhook the handler or set a flag before it closes, which spreads the logic around. A test should pin down two things. Clicking the window's close button only hides it, so it can be shown again. Closing the main form or ending the session disposes it without cancelling.